The Job factory methods pass a hard-coded cache time of 120 to the service factory. That duration lives apart from the site's other data cache settings. It should come from the shared cache-time definitions, so it can be tuned in one place and stays consistent with similar entities.

Both static Create overloads on Job, the one taking a long id and the one taking a DataRow, call ServiceFactoryCreator.Create<Job> with the literal 120 as the cache duration. A magic number repeated like this is easy to let drift. Anyone adjusting caching policy has to hunt for it instead of changing the central setting. The project already has SitePublicEnum.DataCacheTime, which has an entry for column/navigation jobs (栏目工作). I'll cast that entry to int and pass it in both overloads, rather than adding a private constant in this class. That keeps all cache durations together.

The value of that enum member still needs a check. If it isn't 120, the caching behaviour changes, and that may or may not be intended. The cast must match what ServiceFactoryCreator.Create expects, which is probably an int in seconds or minutes. A test could confirm that both overloads pass the same duration, and that it equals the enum value.